When the Nordea payment file is created, every .tmp file in the output folder is merged into the .dat file. That includes .tmp files left behind by an earlier or failed run, or written by something else. Stray payment records can then end up in the file sent to the bank, and those files are deleted too. Only the .tmp files produced by the current Nordea run should be merged and cleaned up.

In CreatePosterToTableNordea, the merge step lists the output folder with Directory.GetFiles(tbOutPutDir.Text, "*.tmp") and hands all of it to the merge. The comment says outright that all .tmp files in the folder are merged and then deleted. Nothing ties the list to this run. The BEC, Jyske, SDC, Nets and FIK paths share the same flaw, so I am fixing all of them the same way. I see no run-specific naming for the temp files that I could filter on. So I take a snapshot of the existing .tmp files once the tables are built, just before Ok is set to true. At merge time I subtract that snapshot with Except, which needs System.Linq.

The snapshot is taken inside the same block that sets Ok. The merge only runs when Ok is true, so it never sees a null snapshot. One edge case needs a look: if this run writes a .tmp whose name matches a file already in the folder, Except drops it from the list. I need to check how the temp files are named. A test should put a stray .tmp in the output folder, run the export, and confirm the stray file is neither in the .dat nor deleted, while this run's files are merged and removed.